Two launcher wrappers around the late-bound host object give wrong results. The clock wrapper always says a new bill should be opened, even when the user declines in the clock dialog. The act "teur" lookup forces its value into an integer, which fails or garbles values that are text. Callers need the real clock answer and the value as it is returned.

OpenNewBillFromClock already turns the ClockResult object into a boolean called bRetVal. It then ignores that value and sets the return to true every time, so a "no" from the clock still leads to a new bill. The fix is to return bRetVal. I won't go further by removing bRetVal and returning the converted ClockResult inline, because keeping the local keeps the edit small. GetActTeurFromActID calls bDocs.GetActTeurFromActID with late binding and passes the result through Conversions.ToInteger. A "teur" value is probably a description and not a number, so that conversion can throw or give a wrong value. I'll switch it to Conversions.ToString and make the method return string.

Changing the return type breaks every caller that uses the result as an int. Those callers need a look and an update, possibly in other files. The comment about copy-back on ActID is still true and stays as it is. Tests should check that a false ClockResult makes the method return false and a true one returns true. They should also check that a non-numeric teur string comes back unchanged.